Deleting a cancelled contract should remove the proposal together with all its versions and their item lines. Today there is no check that this cascade works. Lines from an active contract still cannot be deleted one by one. Without the cascade, orphaned versions or item rows could stay in the database.

The existing test confirms that deleting a line of an active contract fails with "Não é possivel apagar itens de um contrato". The view's object space is left dirty by that failed delete, so I roll it back first. Then I run saCancelarContrato. It opens an input box that wants the proposal as NumProposta/AnoProposta, which I fill in and accept. After that, DeleteAction on the same window should remove everything. The guard against deleting contract items has to let the delete through once the contract is cancelled. The cascade then has to reach every version and its ItemOBJ rows. That probably means the deletion logic needs a look, and not just the test.

I check the result in SQL rather than through the object space. What matters is what actually ends up in the database. I build the where-clause from AnoProposta and NumProposta before the delete, because after the delete the current object may no longer be usable. The assertion expects zero rows in proposta for that number and year, and zero rows in itemobj for the line's NumItemOBJ.